The region types now sit in the core `QuareRix.StalcraftClan` namespace. `StalcraftRegion` and its extensions are shared across the project: the clan, character, emission and dead-time code, the search filters, and the tests all use them. The dashboard's clans box still points at them through `QuareRix.StalcraftClan.ApiClient`. That stale path should go, so the box resolves the region enum and its display-name helper from their real home. The table should keep its rows for EU, NA, SEA and RU, and keep the same labels as the rest of the UI.

The render code for `DashboardClansBox` builds a table with one row per region. Each row's first cell gets its label from `StalcraftRegionExtensions.GetDisplayName`, called with `StalcraftRegion.EU`, `NA`, `SEA` or `RU`. A comment there says the label comes from the region extension so it matches the rest of the UI and does not repeat the enum name. All four calls are fully qualified through `global::QuareRix.StalcraftClan.ApiClient`, and both the type and the helper use that prefix.

The region enum is no longer an API-client detail. The new tests in `QuareRix.StalcraftClan.Tests.Core` use it unqualified alongside `QuareRix.StalcraftClan.Clans`. The dead-time code takes it in `GetScheduleForRegion`. Query-string and parsing helpers such as `ToQueryStringValue`, `TryParseQueryStringValue` and `IsValidMultiRegion` hang off `StalcraftRegionExtensions`. That all fits the type now living in `QuareRix.StalcraftClan`, so any `ApiClient`-qualified reference would probably no longer compile.

The fix is to rewrite each of the four fully qualified references to `global::QuareRix.StalcraftClan.StalcraftRegionExtensions` and `global::QuareRix.StalcraftClan.StalcraftRegion`. One could add a using directive and shorten the names, but the rest of this render method writes every type with a `global::` prefix. Keeping that form keeps the file uniform and avoids clashing with any other `StalcraftRegion` in scope. I considered leaving a forwarding alias in `ApiClient` and rejected it: it would keep two homes for one type, which is what this move is meant to end. The table's structure does not change, including its sequence numbers (119, 134, 149, 164) and the markup between rows. Only the namespace in those expressions moves.

I still need to check the other callers that may qualify the enum through `ApiClient`. That means other dashboard components, the razor source behind this builder if it is edited separately, and the API client itself. Each one should point at the core namespace. I also need to confirm that `GetDisplayName` still exists on the moved extensions class with the same signature and still takes a single region. For tests, the flag-enum tests already pin parsing and query values. A useful addition would be a rendering check that the four rows show the display names, not the raw enum names, in the order EU, NA, SEA, RU.